The rate-history code in the manage-employees view model stores the computed percentage change in a variable called `val`. Going by that name, a reader cannot tell what the value is. It should be renamed to say what it holds, with no change to what users see.

For each rate item after the first, the loop calls CalculatePercentageChange(previousRate, item.rate ?? 0) and stores the result in `val`. It then checks whether the result is above 1000. If so, it sets ratePercentagechange to ">1000%". Otherwise it formats the value as "0.00" and appends " %". Finally it updates previousRate. The name `val` forces a reader to look back at the call to learn what the number is. The threshold comment already talks about "percent", so a name like percentageChange lines up with it. I'll rename the local to percentageChange. The template code that changes alongside this gets the same treatment, with generic row, column, label and grid names replaced by descriptive ones.

This is a pure rename. The > 1000 comparison, the format string, the " %" suffix and the previousRate update all stay exactly as they are. Nothing else references the local, so the change stays inside this block. Existing tests need not change. If I add one, it should check that a rise from 0.50 to 10.00 gives ">1000%", and that a small change is formatted with two decimals and the " %" suffix.